The playback code in the client still pulls in the NVRProtocol, NVRClient.Troot and NVRClient.vms namespaces. That ties it to code the client should not depend on, just to reach a Unix-timestamp helper and shared frame types. Playback should build against the client's own shared types and time helper. Each channel's time must come out exactly as it does today, so block alignment does not change.

Right now this code computes m_dbChTime[nIdx] from the frame's tmLocal. It builds a whole-second DateTime and passes it to an unqualified ConvertToUnixTimestamp. If the date is invalid, the constructor throws and the catch leaves m_nChError unchanged, so Block_Align skips that channel if its error is still set. The unqualified call probably resolves through one of the imported namespaces or an inherited member. Either way, that hidden dependency is what I want gone. Copying the helper into this class would be the quick fix, but the keep-alive timer and the recorder use the same epoch-seconds convention. So I'd rather call the one static CTime.ConvertToUnixTimestamp in the NVRClient namespace. With CTime, and with SystemTime and CS_DATA_REF living in NVRClient, the three using directives become unnecessary.

The new helper subtracts a 1970-01-01 DateTime and returns TotalSeconds, with no time-zone conversion, so a local wall-clock time maps straight to seconds. I should still confirm that the old helper behaved the same way. Other files that use these namespaces or the old helper still need a look.

A test should pin down two cases. A known tmLocal must give the expected seconds value. An impossible date, such as month 13, must leave m_nChError unchanged.